The shared theme class that our custom-drawn controls use for colours, fonts and rounded shapes now goes by a new name in PrineVo. The production order list in the glass workshop module still points at the old name, AdalineTheme. So do the stage tiles, the step panels and the retail BanLeTheme forwarder. This code needs to point at the renamed theme so the solution builds again. Painting must look the same as before: same text colours, header colours, empty-list message and rounded pills and progress bars. Nothing visual is meant to change.

The order list paints everything by hand. It draws the empty-list message and the header captions. Each row gets an order number, with the contract number under it when there is one. Then come the customer with an optional project line, and the due date with a rounded status pill. The sheet count sits above the area in m², followed by a rounded progress bar with its percentage and a coloured dot beside the stage that is stuck. Apart from the order number, which uses LinkColor, these read their text colours (Text, TextSecondary, TextMuted) and the RoundedRect path helper from AdalineTheme. The shared theme type is being renamed, so every one of these references stops compiling. The fix is needed for the build, not for behaviour.

I could add an alias such as a `using AdalineTheme = ...` directive. I could also keep a thin class under the old name that forwards to the new one. Both leave the outdated name lying around in drawing code. BanLeTheme already shows the forwarding pattern, and its own comment says it forwards to PrineVo's shared theme to be called directly. I don't want a second layer like that here. So I'll swap the identifier at every call site, keeping the same members and the same arguments. In the order list that means the text colour arguments to TextRenderer.DrawText and the two RoundedRect calls: one for the due-date pill, at half its height, and one for the progress track, also at half its height.

I'm assuming the renamed class exposes the same members with the same signatures and values. That covers Text, TextSecondary, TextMuted, Surface, Tint, RoundedRect and ReadableOnWhite. I should open the new class and confirm it before relying on it. If any member changed its meaning, the UI would shift without any compile error. OverviewColors.Track and Slate200 are a separate palette and stay as they are. The layout arithmetic stays as it is too: the pill width capped at the cell width, and the clamp of TyLe into the 0 to 100 range. I'm only touching identifiers.

Other files need the same treatment. The stage tile control clears to Parent?.BackColor or falls back to the theme Surface. It picks its hover border with Tint(mau, 0.55) and draws its card, step box and pill with RoundedRect. The step guide panel uses ReadableOnWhite on the step colour for its "BƯỚC n / m" label. BanLeTheme forwards every font, colour and Tint to the shared theme through a full PrineVo-qualified name, and its doc comments mention the theme by name, so those comments should follow. I'll also search the whole solution for any remaining mention of the old name, including designer files and string-based lookups, because a missed one fails the build or, worse, lives on only in a comment.

Edge cases are few, since this is a mechanical change. I still want to check that the unqualified name resolves in the PosSanXuat.Kinh namespace through whatever using directive already brought AdalineTheme in. If that import pointed to the old namespace, it needs updating as well. I also need to check that no other type in scope shares the new name.

For verification, the key check is that the solution compiles with no reference to the old name left. After that, a visual check of the order list covers the empty message, the headers, a row with and without a project line, a status pill and a progress bar at 0 and 100, and should match the current rendering. If there are screenshot or snapshot tests for these controls, they should pass unchanged, because the rename must not change a single pixel.